In map legends, the radius ("Umkreis") analysis layer lacks a proper symbol of its own. This analysis always draws circles, so its legend entry should show the standard outlined circle, keeping the legend consistent with what appears on the map.

The radius analysis class in BriveVik.Maps.Analysis.Common only decides how its elements are drawn, for example ClipElementsAtMask returning false so circles are not clipped at the mask. It offers nothing that legend code can ask for a symbol. Unlike analyses whose symbols vary with settings, this one always draws circles. So I can hand back the default transparent image, the circle with an outline, without looking at any of the layer's settings.

I return a clone of DefaultTransparentImage.Instance rather than the instance itself. Legend code may probably resize or recolour what it receives, and that must not change the shared singleton. The cast back to TransparentImage is needed because Clone returns object. I still need to check how the legend code finds this method, whether through an interface or by convention, so that it actually gets called. A test should check three things: the result is not null, it is a different object from DefaultTransparentImage.Instance, and changing it leaves the singleton unchanged.